The gateway URL constants in Intel.SBA.Utils are misspelled "Enviroment" (test, pre-production and production). The spelling should be corrected everywhere they are declared and used, so the names read properly and are easy to search for. Behaviour, including the URLs posted to, must stay exactly as it is.

Three private constants in Intel.SBA.Utils hold the gateway base URLs: TestEnviroment, PreProductionEnviroment and ProductionEnviroment. In this file the URI builder appends one of them, then DeviceId, "/events?domainid=" and SbaDomainId. One platform branch always uses the pre-production URL. The other branch picks pre-production or production from Conditions.IsPreProduction. The only problem is the misspelled names. I rename the declarations to TestEnvironment, PreProductionEnvironment and ProductionEnvironment and update every reference. The string values stay the same, so the URLs built do not change. While I'm in the area I also drop a redundant pair of parentheses in GetMachineLocation, which is purely cosmetic.

The constants are declared without an access modifier, which in C# means private, and they are compile-time consts, so nothing outside the project should be affected. I still need to grep the whole project for any remaining "Enviroment" so the build does not break. TestEnviroment is renamed too, although I haven't confirmed where it is used. No new behaviour needs testing. Existing tests of the URI for both branches should still pass and should pin the exact URLs, so a wrong swap between constants would be caught.